When this dialog trigger shows the controller-specific text (`_dialogControllerText`), hiding or disabling it doesn't clear the message. The removal always targets `_dialogText`, so the controller message stays on screen. Also, if the object is disabled and then re-enabled, its trigger handlers are not set up again, so it stops responding. Hiding must remove whichever text was actually shown, and the trigger must keep working after being toggled.

Today the show path picks between `_dialogControllerText` and `_dialogText`. If the controller text is non-empty, it shows that and returns early. But both `OnHideTrigger` and the teardown in `OnDisable` call `RemoveStatusMessage(_dialogText)`. The UI probably matches messages by the array it was given, so removing the keyboard text leaves the controller text stuck. I'll keep a `_shownText` field, set it just before each `ShowStatusDialog` call, and pass it to both removals. Re-checking which text applies at hide time could give a different answer if the input device changed in between. Recording what was shown avoids that.

The second problem is that registration happens only in `Start`, and `OnDisable` probably unregisters. A re-enabled component is never hooked up again. I'll add an `OnEnable` that calls `Start` again, guarded by a `_started` flag. That flag keeps the first enable, which Unity runs before `Start`, from registering twice. I still need to check that everything else in `Start` is safe to repeat. If nothing was ever shown, `_shownText` is null, and removal with null still needs a look. Tests should cover hiding after controller text was shown, and a disable/enable cycle followed by firing the trigger.